The addressable upload/download screens still depend on the generic protocol constants of an outside library (Soldazo.CLSS.Gen.GenericProtocol) and pull in several conventional-panel namespaces they no longer need. This means the addressable GUI code cannot be built or reasoned about on its own. The port-mode checks, the panel reply status checks and the step and header numbering should instead be named within the GUI code itself, with their numeric values in plain sight. Communication behaviour should stay as it is, and the project should build without those references.

Right now the code that sends commands to an addressable panel decides how to send by comparing Connectionsettings.iFlagForAddressableCommunication against GenericProtocol members such as USB_Conv, IP_USB_VBOX and CONV_PROTOCOL. It reads the panel's reply by comparing the byte at PacketFormat.DATA_START with GenericProtocol.VERIFICATIONTIMEOUT and PANEL_OPTIONS_NOT_UNLOCKED. The GUI class also imports DataAccess and the conventional Communication, FACP and Panel namespaces plus the NFPA one. So the addressable path is tied to assemblies that describe another product line, and a reader cannot see what number a flag actually carries without opening that library.

My plan is to declare small named sets of values on the UploadDownload class. They cover the addressable port modes (serial 1, modem 2, USB 3, TCP/IP 4), the protocol IDs, the upload loop steps ZONEDATA through POINTDATA with FACP_MODEM_DISCONNECT after them, the download headers, the point download type, the last uploaded file kinds, the firmware and revision IDs, the SERIES_40 panel type, the reply status bytes (ACK, NAK, ESC, the verification timeout code 0x0B) and DATA_START at 12. I also need the return codes the download steps use, with iTimeout at -100 for a panel that does not answer. Callers in other files get at these through a using static of UploadDownload and cast the enum to int where they compare with the int flag. I could instead redefine a local GenericProtocol look-alike class. But named enums state which field each number belongs to, and an enum-typed reply check reads better than a bare constant. The transaction codes themselves belong in the Communication namespace as their own enums, separate from these GUI values.

The risky part is the mapping. Each old GenericProtocol name has to land on the value the panel and the stored settings actually use. IP_USB_VBOX becomes TCP_IP, USB_Conv becomes USB, CONV_PROTOCOL becomes SERIAL, and PANEL_OPTIONS_NOT_UNLOCKED becomes INVALID_PANEL_PASS (the ESC byte). I still need to check those numbers against what Connectionsettings stores and what the library used to hold. If they are off, the send silently goes nowhere, or the code works on whatever byteResponseFromPanel already holds. The cross-references inside the status enums, where REQ_DENIED and the other error names take their values from other enums, also need a careful build. Nested types default to private, so I also need to check that other files can actually reach them.

Other work follows from this. Strings such as strLostCarrier, strConnectionLost, the modem init messages, strConnected, strReceived and strPSTOOLS move from private to internal, because the communication code in sibling classes shows them in the list box. The now-unused conventional usings come out. Every remaining GenericProtocol reference across the other files has to be switched over. Until a build passes without the library reference I can't be sure that nothing was missed.

A test should pin down that each port mode value selects the right send path: TCP/IP opens the link with CCP_IP_Connect before sending, and USB expects one reply packet. A reply whose DATA_START byte is 0x0B should show the verification timeout message, and one carrying ESC should show the panel password message. The numeric values of the upload steps and the download headers should also be fixed by the test, so that any later renumbering is caught.